When script variables are saved, entries holding object references have no saved body, but they still count toward "numscriptvars" and still get written as entries. Since the reader goes by count and position, those entries can corrupt loading. Saved data should list only the variables that are actually persisted, so saves load correctly.

Today, when scriptVars is not empty, the writer puts scriptVars.Count into "numscriptvars" and then loops over every key/value pair, writing key_i followed by the value. The comment there says the reader depends on this count-then-pairs order and reads keys by position, not by element name. An object-typed variable (flagType == var_object) has no saved body. Counting it and writing its key therefore leaves the count and the actual pairs out of step, and the positional reader probably misaligns everything after it.

I'll count the non-object variables first and write that number as "numscriptvars". In the loop I'll skip var_object entries before i is used, so the indices of the written keys stay contiguous. I could try writing a placeholder body for object variables instead, but I'd need a reader change for that, and skipping keeps the reader untouched. One edge case: if every variable is an object, I still write the element with a count of zero, and the reader should handle that. A test should save a mix that includes object variables and check that the count, the keys and the values round-trip.